The reward-info lookup in ResManager no longer builds. It switches on ProtoFiles.itemType using the old IT_ROLE, IT_ITEM, IT_EQUIP and IT_MONEY names, but the enum now calls its kinds PLAYER_ATTR, ROLE, TOOL, EQUIP and SKILL. Code elsewhere also needs the item ids of the bronze, silver and gold treasure boxes found in battle (40001, 40002, 40003), reachable from ResManager. Reward names, descriptions, icons and qualities must resolve exactly as before for roles, tools, equipment and player attributes, so reward popups keep working.

Right now the lookup maps a reward type to its main category through ResPropertyConfigData, casts that to itemType and branches. Roles read RoleData and get a fixed quality of 4. Items read ItemData only when the id is present. Equipment reads EquipData. Money reads UserPropertyData. The branch labels use member names that itemType no longer has. The serializer already writes and reads PLAYER_ATTR, ROLE, TOOL, EQUIP and SKILL as wire values 1 to 5, so the cases have to follow those names.

I will rename each case and keep its body unchanged. IT_ROLE becomes ROLE, IT_ITEM becomes TOOL, IT_EQUIP becomes EQUIP, and IT_MONEY becomes PLAYER_ATTR, since that branch reads UserPropertyData. I considered adding aliases to the enum so the old names still compile. That would leave two vocabularies for one set of values, and the serializer is already on the new names, so I won't do it. SKILL gets no case here. A skill reward therefore fills nothing from this switch, the same as before, and that still needs a look if skill rewards start showing up in reward lists. I'm also dropping the Welrovo.Network using, which this file probably no longer needs.

Callers need the box ids without hard-coding them. I'll add a small nested enum on ResManager for bronze, silver and gold at 40001, 40002 and 40003. Nesting it keeps the ids next to the reward lookup that deals with those items. I still need to update any callers that used the old box constants.

A test should resolve one id of each kind (role, tool, equipment, player attribute) and check the name, describe, icon and quality. It should confirm that a tool id missing from ItemData leaves the info empty instead of throwing. It should also assert the three box values.